On Mono, the SmartTRAK import grid reads the wrong data. The Log and Profile columns I add by hand end up after all the other columns, so the decoders that read cells by their place in the Dives table pick up the wrong cells. The columns also seem to go missing or sit wrong after rebinding. Log and Profile should appear in the same positions they have in the Dives table, and keep them each time the grid is bound.

Today, Form1_Imports_HandleCreated adds the Log and Profile text columns once, with Columns.Add, at the moment the handle is created. Mono's DataGridView makes no column for a Byte() field, so these two are missing unless I add them. Add puts them at the end. The decoders read Log and Profile by name, but they read the other cells by their ordinal in CalcsSmartTRAK.SmartTRAKDataSet.Dives. With the two byte columns pushed to the end, every later ordinal is off. HandleCreated is also too early: the grid probably has not generated its bound columns yet, and any later rebinding can rebuild the column set without them.

So I want the work done in a DataBindingComplete handler. It runs after the grid has made its own columns, and again on each rebind. There I insert each missing column at Dives.Columns(aName).Ordinal rather than appending it. Inserting Log before Profile keeps each position correct, as long as Log's ordinal is the lower one. I probably should confirm that against the table. In HandleCreated I remove the handler before adding it, so that a recreated handle does not attach it twice. The existing Contains check stops duplicates on repeated binding. A test should check that after binding, every grid column's index matches its ordinal in Dives, on a first bind and after a rebind.